The test helpers are scattered. Pumping the engine until a condition holds lives on `Loopback`. Reading a private field by reflection exists separately as `SlotMachineScene.Get` and `LobbyScene.Get`, and the two have different shapes. A test author has to remember which class owns which helper, and the copies can drift apart. I want a single shared test-support entry point for pumping and for field access. Every test suite should use it: the game-server, slot UI, slot core and lobby tests. The behaviour of the tests themselves must not change: same conditions, same timeouts, same assertions.

Right now this game-server test file drives the horse-racing and Funky Monkey scenes by calling `Loopback.Pump` with a predicate. Some calls pass an explicit timeout (30000 for the race finish, 20000 for the total-win check) and others rely on the default. The sibling suites do the same thing. On top of that, they reach into private fields through `SlotMachineScene.Get<T>(obj, name)` or the untyped `LobbyScene.Get(obj, name)`, which the caller then casts. The need is purely organisational. Pumping has nothing to do with the loopback transport, and field lookup has nothing to do with any one scene. Keeping them there ties unrelated tests to those classes and invites duplicate implementations.

I'm moving both helpers onto one `TestKit` class. I'm doing that rather than making `SlotMachineScene.Get` the canonical one because a scene-specific class is the wrong home for something the lobby and game-server tests also need. The typed `Get<T>` form covers the lobby case too: `TestKit.Get<object>` followed by the existing cast keeps `Shown(lobby, field)` working unchanged. The lobby's jackpot check, which currently casts `LobbyScene.Get(jackpot, "jackpotAmount")` to double, probably moves the same way. It needs a look when I get there.

In this file the edit is mechanical. Each `Loopback.Pump(predicate[, timeout])` becomes `TestKit.Pump` with identical arguments. The predicates are unchanged: the odds-filled-and-credit-"10,000" wait, `finishRaceResult.activeSelf`, the history winning text, the total-win equals payout wait, and the final credit formatted with "N0". So the new `Pump` must keep the same signature, the same default timeout and the same failure behaviour on timeout. The new `Get` must resolve non-public instance fields the way the old helpers did, possibly including inherited ones, since `JackpotFinalPopOutPanelV2` and similar types may declare fields on a base class. I still need to check how the old `Get` walked the hierarchy and copy that exactly. Once every caller has moved, the old helpers can go. Deleting them also lets the compiler flag any leftover reference in files I haven't opened.

For verification, the existing suites are the test. They should pass unchanged in content. A small direct test of `TestKit` is still worth writing. It should pin three things: `Pump` returns once the predicate turns true, `Pump` fails after the given timeout when the predicate stays false, and `Get<T>` reads a private field declared on a base class.